The §21 import ignores days without charge when a summary row (fee type 00000000) records them in its count column instead of the days-without-charge column. Such cases come out with a length of stay that is too long. For example, a stay from 2020-01-01 to 2020-01-05 comes out as 4 instead of 3. Both columns should be honoured, so lengths of stay are correct whichever column the data uses.

Right now the days without charge come from the summary rows, those whose EntgeltArt equals EntgeltArtSumme. For each one I read only TageOhneBerechnung_int(), and when several rows exist the largest value wins. With no summary row the result is 0, because Max would throw on an empty sequence. The gap is that some data puts this value in the count column, EntgeltAnzahl, and leaves TageOhneBerechnung at 0. Those days are then never subtracted. My plan is to take Math.Max of the two columns for each row, then keep the existing max across rows. I am not adding the two columns, because a row that fills both with the same value would count those days twice. I am also not preferring one column whenever it is nonzero, since a per-row max is simpler and handles that case the same way. Rows with both columns at zero still add nothing, and the empty-sequence guard stays as it is.

In the existing test, each summary row for F0001 and F0002 carries one day in its count column. The expected Verweildauer values therefore drop from 4 and 2 to 3 and 1, and a short comment in the test should say why. The XML fixture for F0001 also has a VWD of 4, which probably needs to become 3 to agree with the new length. The test should fix the point that a count in EntgeltAnzahl alone reduces the length of stay.